Clicking "open in browser" on a machine with no default browser registered leaves behind an empty HTTP\shell\open\command key under HKEY_CLASSES_ROOT. That is a side effect of a read-only lookup. Separately, each newly drawn QR code image leaks the bitmap it replaces. Both should be fixed without changing what the user sees.

The browser lookup calls root.CreateSubKey("HTTP\\shell\\open\\command") only to read the default command. CreateSubKey creates the key when it is missing, so it never returns null. The browserKey != null check is therefore useless, and an empty key stays in the registry. OpenSubKey opens read-only and returns null when the key is absent, so the existing null check then skips this path as intended. The test needs to pin this down. It deletes the key tree, clicks lblPlayerOpenInBrowser, then asserts the key still does not exist and nothing was logged. It should use Registry.GetValue/SetValue, and restore or delete the tree afterwards, instead of holding a key it created itself.

In the QR code routine, setting picQRCodeImage.BackgroundImage to a new bitmap drops the old one without disposing it. I take a reference to the old image first, assign the new one, and then dispose the old one if it is non-null. Disposing only after the swap means the control never holds a disposed image.